The parallel-key drawing code (Geometry for BuiltInParallelKeyPart) is harder to read than it needs to be. It keeps extra local names that only copy values it already has: two for the half-width and one for the side-view centre. A reader has to check that these are all the same value before trusting that both end arcs really use the key's half-width. Please remove this duplication so the intent is plain. The drawn output for every key type must not change: the same lines, arcs, centre lines and positions as now.

Right now Geometry sets radius to p.Width/2 and then sets x0 and x1 to radius as well. For types A and C, left comes from x0. For type A, right is p.Length − x1, and the right arc is drawn with radius x1. The left arc, which both A and C get, uses radius x0. The side view works the same way: sideX is computed once, copied into sx, and sx then places the four corners of the Width × Height rectangle. The centre-line block right after it uses sideX directly. So one view reads the same value through two names.

Nothing is wrong at runtime, since every alias equals its source. The problem is for readers. Two names, x0 and x1, suggest that the left and right end radii could differ, or that there is some x-offset apart from the half-width. The comment above the branch says plainly that the arcs are centred radius in from each end. With length 20 and width 8, that gives straight edges from 4 to 16 for A and from 4 to 20 for C. The code should say the same thing. The same cleanup is going on elsewhere: unused or pass-through locals like hk, t and flatHoles are being dropped. This function fits that pattern.

I could keep x0/x1 and make them mean something, such as separate end insets. But no key type needs that, and it would be speculative. So I will use radius directly for left, for the right inset in type A, and for both arc radii, and drop x0 and x1 altogether. For the side view, I will build the corner points from sideX and remove sx. Then the rectangle corners and the side-view centre lines visibly share one centre. I will leave the structure alone: the A/C branch, the vertical closing line for C, the rectangle for other types, the arc angle ranges, the top view at topY, and the margin rule for centre lines.

Since this only swaps names, the edge cases behave exactly as before. Type A still gets a right arc from −π/2 to π/2 centred at (Length − radius, 0). Type C still closes at x = Length with a vertical segment. Both still get the left arc from π/2 to 3π/2 centred at (radius, 0). Any other type still draws the plain 0..Length by ±radius rectangle. I need to make sure no later code in the function refers to x0, x1 or sx. The only remaining use I expect is sideX in the thin centre-line array, which already uses that name.

No other file has to change because of this. The parallel-key part's public shape and the returned ExampleGeometry stay the same. The other small cleanups are separate and do not depend on this one.

A test should fix the output so it stays identical. For a type A key of length 20 and width 8, I want straight edges at y = ±4 from x = 4 to 16, and two arcs of radius 4 centred at (4, 0) and (16, 0) with the current angle ranges. For type C with the same size, the edges should run 4 to 20, there should be a vertical segment at x = 20, and there should be a single left arc. The top view should sit centred on y = −20. The side-view rectangle should be centred at x = Length + 12 + Width/2, and its corners should match the ends of the side-view centre lines, less their 2-unit overhang.